Building an FBRequestInternalStructure means creating an empty object and then assigning the type, request id, sender, uid and replay id one field at a time. A field is easy to forget that way, which leaves it null or at the enum's zero value. Instances should be built fully populated in a single step.

Today FBRequestInternalStructure is a plain field holder with only the implicit parameterless constructor. Its summary says unset strings stay null and type holds the enum's zero value. Whoever parses a Facebook app request probably creates the object and sets type, request_id, from, data_uid and data_replayId by hand. Nothing forces all five to be set, so a partly filled request can slip through without notice. I will add a constructor that takes all five values and assigns them. I will also reword the summary, since the null-by-default promise no longer describes how instances should be built.

Declaring this constructor removes the implicit parameterless one. Every `new FBRequestInternalStructure()` elsewhere then has to move to the new signature. JsonFx deserialization of this type may depend on a default constructor, and that still needs a look. If it does, I would keep an explicit parameterless constructor instead of breaking it. A test should confirm that each argument lands in its matching field, especially `from` and the two data fields, which share the string type and are easy to swap by position.